The randomness test code has some clumsy leftovers. In the dynamic integer saturation test, an unused lookup sits in IncreaseCountOfIndex, and the chunk read uses a long-winded Substring length expression. Both should be cleaned up, with no change in behaviour, so the algorithm is easier to read and check.

In IncreaseCountOfIndex I compute maxValue from _inputs and then also fetch `data`, the first input whose Max equals maxValue. Nothing uses `data`. The loop works only with maxValue and each model's Min and Max. So the lookup is dead work: it walks the list again for nothing, and it misleads anyone reading the method. I'll delete it and keep the maxValue line. In the reading loop, Substring(i, (i + binaryBoundaries) - i) always reduces to a length of binaryBoundaries. Writing Substring(i, binaryBoundaries) says that plainly. The guard just before it, which breaks when i + binaryBoundaries exceeds binaryData.Length, still protects the read.

The same length expression turns up in the constant-partition coverage code, and a different roundabout one, lengthOfBinary+1-1, in the collision code, and each gets the same simplification there. None of this changes behaviour. A test should check that the chunks are parsed into the same integers as before, and that the saturation counts and output for a fixed input are unchanged.